On a fresh device, the title and the first-play shooting tutorial run before any login. The DBs they read (localized texts, characters, skills, common shooting data) are only imported at login, so that path breaks or shows raw keys. The test harness hides this by marking the first play as done. These DBs should be loaded at boot so the real first-start flow works.

Today `Boot.Database` creates every master DB under "System/Database" with `importMode` set to AssetLoader. It sets `importOnLogin` for every type except the per-connect ones (Bingo, Growth, Shooting). Apart from the TipsDB and GameDB that `SceneTitle` imports itself, nothing imports a DB before login. The title, however, shows LocalizeDB texts, and on a first start the terms dialog's Yes leads into the Tutorial1 shooting. That probably needs CharacterDB, SkillDB and ShootingCommonDB. `GameWorld.ShowTitle` currently writes KeyFirstPlay itself so the shooting never runs, which hides the gap.

I'll keep a small list of DBs to load at boot and set `importOnAwake` from it, next to `importOnLogin`. That is better than importing everything early, because the per-connect and login-scoped DBs should stay as they are. `MasterDB.Awake` needs to call `Import` when the flag is set. `SceneTitle` has to wait on those DBs along with TipsDB and GameDB, or the buttons could appear before the texts load. The shooting setup also needs `fieldID = 0` so the scene uses its own field. The test should drive the real flow: Yes, the Shooting scene in Tutorial1, then back to the Title buttons with KeyFirstPlay set. It should also check that a LocalizeDB-formatted transfer message shows and that no errors were logged.